The search filter in the CalveVik list code stores its count of matching entries in a local called `dbgcnt`. The name reads like a leftover debug counter, yet the value feeds the "Görünen" (visible) count in the row-count label. The variable should get a name that says what it holds, so nobody removes or ignores it as debug code. The filtering and the label text must stay exactly as they are.

In both branches of the filter, the grouped `rowlistgr` branch and the flat `rowlist` branch, the code sets `lstView.ItemsSource` to the items whose `KOD` or `ISIM`, passed through `TOSEARCHSTR`, contains `src`. It then counts those same items again into `dbgcnt` and writes it into `lbl_rowcount.Text` as "… Satır / N Görünen". In the grouped branch the count is of groups, per the existing "grup sayısı" comment. So `dbgcnt` is not a debug value. It is the filtered, visible count, and the name hides that.

I'm renaming it to `subcount` in both branches. Each one is a block-local `int`, so the rename touches only its declaration and its one use in the label string. I considered reusing the filtered enumerable to avoid the duplicated predicate, but that changes how often the query runs, so I'm leaving it alone and keeping this a pure rename. The other pages are getting the same kind of naming cleanup (`ROWLISTX`, `latitute`, `jsonstr`), which suggests a project-wide tidy-up and not a behaviour fix. The label format, the predicates and the `i` group count all stay as they are. Nothing outside these blocks refers to these locals. A check should confirm the label still shows the total and the visible count for a sample search in both grouped and ungrouped mode.